Mirroring a design breaks for patterns and treatment vectors whose positions are written relative to the part length or width. A pattern position like "L-10" or "L/4", or a width like "W/4" or "W-10", is kept only as a number. So the mirror step either fails when it turns "L-…" back into a number, or loses the relative form. After mirroring, such entries should keep their length- or width-relative expressions, correctly reflected, so mirrored designs still adapt when the part length changes.

When the mirror routine flips a pattern of type FIXNUMBER, MINDISTANCE or MAXDISTANCE, it reads Pattern.Par1 and Par2 as strings through Conversions.ToString. It then looks for a leading "L" and rewrites the text. For example, a plain distance from the start becomes "L-" plus the value. Finally it stores the result back with Conversions.ToSingle. FIXDISTANCE does the same with Par1. The treatment vector branch, taken when num is 1, 2, 5 or 6, does the same dance on TreatmentVector.W with "W" prefixes.

The root problem is that the stored fields are floats. A float turned into a string can never start with "L" or "W", so the prefix branches can never run. The rewritten text, such as "L-25" or "W/1.33", cannot go through Conversions.ToSingle without throwing. Relative positions simply cannot survive a mirror while the data lives in a single-precision field.

I plan to work on string-typed values instead: Pattern.FPar1, Pattern.FPar2 and TreatmentVector.FW. I read them directly, rewrite them, and assign the text straight back without any numeric round trip. Another option is to evaluate the expression against the current length at mirror time and store a number. That would freeze the value and lose the whole point of "L" and "W" notation, so I keep the expression. Par2 for FIXDISTANCE is a step, not a position, so it stays numeric and keeps its simple sign flip, Pattern.Par2 = -Pattern.Par2.

The edge cases follow the existing branches. A bare "L" is handled separately by its Strings.Len check. "L/n" and "W/n" map to n/(n−1), and for W the result is rounded to 2 decimals, so "W/4" becomes "W/1.33". For W without a slash, the operand after "W" is parsed with its sign and then negated. A plain width greater than 0 becomes "W" followed by the negated value. Zero or negative becomes "W+" followed by the negated value. One thing I still need to check: input goes through ChangeSeparator_Single with decimalSymbol, but output uses Conversions.ToString. That probably writes the current culture's separator, so whatever later parses these strings has to accept it.

Outside this routine, the string fields have to exist on the pattern and treatment vector types. Whatever loads, saves and evaluates patterns probably needs to read them instead of, or alongside, the float fields. Other places that still write Par1, Par2 or W may now disagree with the string values. All of that still needs a look across the project before I rely on the new fields here.

Tests should mirror a FIXNUMBER pattern with a plain value, "L-10" and "L/4", and a FIXDISTANCE pattern. They should assert the resulting strings, and that Par2 for FIXDISTANCE is only negated. For the vector, they should cover "W/4" becoming "W/1.33", a positive plain width gaining a "W" prefix with the negated value, a negative one gaining "W+", and a "W-…" input, pinning down exactly what each produces. They should also confirm that none of these inputs throws during the mirror.